The open/close direction resolver for orders lives on the front-server object, so order-building code here must go through main.frontServerObj to get it. That ties this code to the front-server instance. The resolution should be reachable as shared logic, with the same behavior wherever orders are built.

Today this file resolves weituo.addReduce by calling main.frontServerObj.setKaiPingByWeiTuoInfo(weituo), at two places. The strategy-order path in another file calls its own setKaiPingByWeiTuoInfo directly. The logic only reads the order and the global holdings list ChiCangDataCNList, plus the exchange's close-today support. So it has no reason to depend on the front-server instance. I'm moving it to a static GlobalFunctions.setKaiPingByWeiTuoInfo in BaseLib and pointing every caller there. I'm not keeping a forwarding method on the front server, so there is one copy. I still need to check that no other callers use the old instance method.

Ordering still matters. The call reads fields such as the exchange code, so it must stay after they are set. The result must still be written back through getAddReduceByName into info and obj.infoT. Tests should pin these auto-mode cases:
- Close-today when today's holdings cover the quantity.
- Plain close when overnight holdings cover it.
- An empty result when only the combined total covers it.
- A non-positive quantity, which always closes.